On the failure cause master screen, the two linked dropdowns for failure cause code and failure cause description are supposed to keep each other in sync. When one is changed, the other should follow once and then stop. Today the handlers that are meant to briefly pause the partner's sync do not actually pause it, so the boxes can re-enter each other's handlers and set a selection back. The same problem exists in a sibling screen, and both should behave the same way.

Each sync handler tries to silence the other box while it sets that box's SelectedValue. drpFailureCauseCode_SelectedIndexChanged detaches drpFailureCauseDescription_SelectedIndexChanged from the description box's SelectedValueChanged event, sets SelectedValue, and then reattaches to SelectedValueChanged. The description handler does the same thing against the code box. The comments above them already say that the handlers were wired to SelectedIndexChanged. Removing a delegate from an event it was never added to does nothing. So the partner handler still fires on the index change and can push a value back. Worse, every call adds the handler again, this time to SelectedValueChanged. That subscription does not pile up, since each call removes it before adding it back, but it still makes later re-entry more likely.

The fix is to detach and reattach on SelectedIndexChanged, the event the handlers are actually subscribed to. The other choice would be to move the original subscriptions over to SelectedValueChanged. I would rather not do that: those subscriptions probably live in the designer or setup code, which I still need to check. Also, the handler names say "SelectedIndexChanged", so keeping that event is the least surprising option. The sibling screen has the same pair of handlers, and I am fixing it the same way so the two stay consistent. The comments here describe the mismatch as current behaviour, so they should be reworded or removed.

One edge case: the code box's value column is FailureCauseDescription while the description box's is FailureCauseCode. Each setter uses the other box's Text to select a row, so a text with no match may leave a partial selection. That behaviour stays as it is. A test should change each box and confirm that the partner shows the matching row. It should also confirm that after repeated changes each handler runs exactly once per user change and no extra subscriptions build up.